Reading an enum from JSON falls back to the default whenever the value is a combination of [Flags] members, whether stored as "A, B" or as a number. Such combinations, like a recording's output channels, need to read back as written. Unknown values should still fall back.

Today both branches of the enum reader accept a value only when Enum.IsDefined says yes. The integer branch goes through Enum.ToObject and the string branch through Enum.TryParse. IsDefined only knows single declared members, so a combined flags value such as ForceZ | ForceX is rejected and the caller gets def. That breaks round trips once enums are written by name, which probably yields "ForceZ, ForceX" for combinations.

I want one shared membership check for both branches. It keeps IsDefined, and for a type marked with FlagsAttribute it also accepts any value whose ToString() does not start with a digit or '-'. ToString only falls back to a number when some bits have no declared member, so this avoids building a mask of all members by hand. Non-flags enums behave exactly as before. A flags value with stray bits still yields def. So does zero when there is no zero-valued member, because it prints as "0". Tests should check that a combination read from a string and from an integer comes back as written, that undefined bits fall back to def, and that an unknown number for a plain enum falls back to def.